The input component's hardware-status handler casts `PropertyValue` to object before comparing it with the decimal text of Abnormal. That cast adds nothing and makes the check harder to read. I want it written plainly, and the trigger behaviour must not change.

When the status property changes, the handler compares `e.PropertyValue` with the decimal string of `ISCInputHWStatusValue.Abnormal`. If it matches, it removes the base ISC input trigger actions and adds them back with the no-target flag set to true. The object cast before `Equals` is probably redundant. If `PropertyValue` is declared as object, the cast changes nothing. If it is declared as string, calling `Equals` directly selects the string overload, which gives the same result as the virtual object overload for a string argument. Either way, a null `PropertyValue` throws exactly as it does now. I will check the declared type to be sure. The same kind of cast cleanup applies to the neighbouring components.

A test should pin down two cases. Abnormal must still cause the no-target triggers to be offered. Any other status value must still hide them.